On the initial setting screen's call-target grid, ticking the "enabled" box does not reliably save. Under Mono, a clicked checkbox cell holds a Boolean rather than the text "1"/"0", so the registration step ignores it and the stored Enable value stays as it was. Ticking a target and registering should enable it, ticking a target with no phone number should be refused with the usual message, and reopening the screen should show the ticks that were saved.

When the form registers, it loops over the rows of dgvCall. For each row it calls ToString() on the value of the ENABLE cell and passes the result to int.TryParse. That works when the cell holds the column's TrueValue "1" or FalseValue "0". A Boolean turns into "True" or "False", the parse fails, and the matching CallTransTbl entry keeps its old Enable. Under Mono the clicked cell holds a bool, and a cell filled from the table probably does too. So a user's tick is silently dropped. I'll check whether the value is a bool first and map true to 1 and false to 0. Any other value still goes through the existing text parse, so "1"/"0" keep working and unparseable text still leaves Enable unchanged. I could instead change the column's value type or its TrueValue/FalseValue settings. That would touch how the grid is filled and shown, and it is wider than needed.

The test should use the form the way a user does, with cells set to bool values. It writes a transfer entry that has a number for call target 1 only, then ticks the third target and expects the refusal message "電話番号が入力されていません。". Next it unticks that one, ticks the first, and expects "登録しました。". Finally it reopens the form and expects the ticks to read true, false, false.